The generated advertising controllers under AlneDex.Mvc.Community.Advertising.Controllers.Generated pull in namespaces they never use, and some of those namespaces may be missing from the project. That blocks or clutters the build. The using lists should name only what each controller actually needs, so the advertising area compiles cleanly and stays readable.

This controller's header imports several namespaces it does not seem to use: Common.InteropEntities, Common.QueryLib, MvcLib.ViewElements.Translatables, the Community.Controllers.Advertising area namespace, and Contracts.Lists. These probably came from a generator template that imports broadly. If any of those namespaces is absent from the current project references, the file fails to compile for no benefit. Even if they all resolve, they make it harder to see what the controller really depends on. I am removing only these five. The rest stay, since ViewElements, Triggers, Expressions, the security contracts and the advertising models all look like real dependencies.

The sibling generated controllers get the same trimming. One of them also needs its base class corrected from Community.Controllers.CommunityManagementControllerBase to Community.CommunityManagementControllerBase. I am deliberately not using global usings or an alias to hide the problem, because that would keep the false dependencies. The check is simple: the project builds, and no type in this file becomes unresolved, especially anything that might have come from QueryLib or Translatables. Nothing about behavior changes.